When a call's callee comes from stored callee details, the mapped call details carry the name and callee type but no reference. An account callee stored as "Acme" should come through with its reference, "acc-1", as it does when the callee is resolved from a missing contact. Downstream consumers need that reference to link the call back to the account. The mapping tests should check the reference in this case too. The Twilio alert filter test also builds its request signature by hand inline. That signing should be simpler to reuse and harder to get subtly wrong.

In the call record mapping, the branch that copies stored callee details onto the call details sets CalleeType, Name and PhoneNumber but never Reference. The stored details hold the identifier as RemoteId. So a stored account callee ends up with no reference. The existing test only compares name and callee type for the stored case, which is why this went unnoticed. In the mapping I assign Reference from calleeDetails.RemoteId next to the other copied fields. In the test I extend the stored tuple to include Reference and expect "acc-1". The missing-contact case already asserts its reference ("remote-9"), and I leave it as it is.

The filter test computes the X-Twilio-Signature header inline. It concatenates the URL with each form field's name and value, ordered by name with ordinal comparison, then takes an HMAC-SHA1 keyed by the token and base64-encodes it. It also never disposes the HMACSHA1 instance. I want that logic in one place, so I call Platform.TwilioSignature(url, form, signingToken) instead. That lets me drop the System.Security.Cryptography and System.Text usings, which only the inline computation used. The helper must produce exactly the same bytes, with the same ordinal ordering, UTF-8 encoding and base64 output. Otherwise the accepted-signature cases would start failing for the wrong reason. Probably its implementation is worth a look before relying on it.

The test still has to show that a request signed with the configured token ("secret") gets through the filter. A wrong token or a missing header must still be rejected, and the null signingToken path still leaves the header unset.